Deleting a saved preset in the fart library leaves the pages in a bad state. Built-in pages can pick up "Preset_" values, and the remaining presets may not load their own sounds. After a delete, each remaining preset should keep its own values, and the built-in pages should stay untouched.

ReplaceUserValues runs after a delete and walks every page number in pageIDList. It moves the "Preset_" keys above the gap down one page number, and it stops once it reaches FartListScript.NumberOfPages+1. The walk covers the built-in pages too, and those never have "Preset_" keys. Shifting down through them probably copies preset values into built-in page numbers. A built-in page such as page 2 could then load a fartLength it should not have. The stale keys also throw off what the real preset pages read.

I'll filter the loop with a Where so that only ids above startingPageNumber are visited. The loop body and its stop condition stay as they are. I prefer this to a HasKey check inside the body because the page boundary is what actually defines a preset page, and a key check could hide a missing key on a real preset. This needs System.Linq in this file, which I still have to check. It also probably assumes pageIDList is in ascending order. A test should save three presets, then delete the first, the middle and the last in turn. After each delete, page 2 should load no fartLength, pages 3 and 4 should load the surviving lengths, and no Preset_1, Preset_2 or Preset_5 key should remain.